The test helper that builds synthetic infrared files always stamps the same fixed image size into the file header. Tests cannot produce files that declare any other dimensions. I want each test to choose the declared width and height, so code paths for other image sizes can be covered.

Right now `Write` takes a path and a `params object[]` of block types and data. It ends by writing the type table and then six `ushort` header fields built from the class-level `Width` and `Height`, twice each, followed by two zeros. Every generated file therefore claims the default size, no matter what frame data follows. I will give `Write` explicit `ushort width, ushort height` parameters ahead of the params array and build the header from those. I prefer this to adding a second overload or mutable statics. With a params array, another overload could bind ambiguously. Statics would leak state between tests.

Inserting positional parameters before `params object[]` breaks every existing caller. A call such as `Write(path, 100, Area(...))` would no longer bind the leading block type correctly and probably would not compile at all. So each call site has to pass `Width, Height` explicitly: the default-file helper in this class and the other test files that call `HirFile.Write` directly. The tests should pin down that existing default-size files still open and read as before. The new parameters let later tests declare a size that differs from the default.